Static publishing breaks when the web app runs on a host where physical paths use forward slashes and the file system is case-sensitive, which is probably Mono on Linux. The publish page works out its own folder by looking for the last backslash in the request's physical path. With forward-slash paths that lookup fails, so the working folder comes out wrong. The stylesheet copy also asks for a file whose name differs in case from the one on disk. Publishing should find the engine folder and copy its stylesheets correctly on these hosts as well as on Windows.

Today the page finds its working folder by taking Request.PhysicalPath up to and including its last backslash. That happens in three places: the page load and two other routines that build published output. On Windows this is fine. On a host that hands back forward-slash paths, LastIndexOf("\") returns -1, the Substring length becomes 0, and sWorkingFolder is an empty string. Every later File.Copy from sWorkingFolder then resolves against whatever the current directory is rather than the engine folder. The copy of "AppStyles.css" also expects that exact casing, as does the sibling publish code, so on a case-sensitive file system the lookup probably fails even with a correct folder.

My fix is to convert forward slashes to backslashes before both the LastIndexOf and the Substring. Converting before both keeps the index consistent with the string being cut, and it leaves Windows paths unchanged. The result is a folder string ending in a backslash, which matches how the rest of the file joins paths with "\". I considered switching to Path.GetDirectoryName or to Path.DirectorySeparatorChar. I am not doing that because the whole file, and the publish_pdf code, assembles paths by concatenating backslashes. Normalizing this one input keeps the existing style. It probably relies on the runtime accepting backslashes in the paths passed to File.Copy, which needs confirming on the target host. I am changing the source name to lowercase "appstyles.css" but keeping the destination name "AppStyles.css", so references inside the published output stay as they are. TableLayoutCss.css keeps its casing. Whether that matches the file on disk still needs a look.

The same pattern runs through the related code. publish_pdf computes sPublishPath the same way, splits file paths on backslash to get short names, and reads AppStyles.css and PageStyles.css with mismatched casing. A folder-listing helper elsewhere also splits on "\". All of these need the same normalization and lowercase names so the publish paths behave alike.

A test should run the publish routine with a forward-slash physical path and check two things: sWorkingFolder ends at the engine folder, and appstyles.css gets copied as AppStyles.css into the publish folder. A backslash path should give the same folder as before.